The chart tests repeat the same routine in two places: save a chart to a PNG in a fresh test folder, reopen it as a bitmap, walk every pixel and count the ones of a certain colour. The flat-series test does this inline for blue and the ROC helper does it for red. Each new colour check copies the loop again, and the copies already differ in small ways. I want one shared way for a test to ask how many pixels of a rendered chart match a colour.

At present `DefaultChartOfFlatSeriesIsSaved` builds a path under `TestData.NewFolder()`, saves the chart at 200 by 100, then loops over the bitmap counting pixels with B above 200 and R below 80. Separately, `RedPixels` saves a `RoccPanel` at 1024 by 768 as "roc.png" and runs the same nested loop with its own red test. The only real differences are the chart, the size and the colour condition.

I'll move the save-and-count into one private static helper, `Pixels`, that takes a `PlotChart`, width, height and a `Func<Color, bool>` predicate, and returns the count. The colour rule is the part that varies, so a predicate fits better than fixed R/G/B thresholds, which couldn't express "B high and R low" and "R high, G and B low" in one signature. `RedPixels` stays as a thin wrapper, so its callers don't change; passing a `RoccPanel` into a `PlotChart` parameter only compiles if it derives from `PlotChart`, which is probably the case but is worth confirming. The flat-series test shrinks to one assertion inside its `using` block. The file name becomes "plot.png" for both, which is fine since each call asks `TestData.NewFolder()` for a folder, probably a new one each time. `Func` needs `System` in scope; the usings still need a look.

The bitmap is still disposed before the count is returned, so no file handle is left open. The flat-series assertion keeps its threshold and greater-than-zero check, and the red predicate keeps R above 200, G below 80 and B below 80. The existing tests should pass unchanged, which shows the refactor keeps behaviour.